When a user clicks a line that is already marked in order to unmark it, the line returns to "<=del=>" only if both the local (RV) and foreign (VAL) sums of earlier settlements are nonzero. A line settled earlier in only one currency loses its partial-settlement mark, even though its remaining amounts still account for those settlements. Such lines should keep the "<=del=>" mark whenever either sum is nonzero, both on unmark and when lines are first loaded. Errors during unmarking are currently hidden and should be shown to the user.

When a marked line is unmarked, the click handler reads the earlier settlements, fills udlagtBelob and udlagtBelobVAL through SumUdlignetPostId, and sets LineMark to "<=del=>" only when both sums differ from 0.00M. The remaining amounts are then recomputed from the original amount minus those settlements. So a line settled earlier only in RV, with VAL at zero, ends up unmarked while its remaining amount still reflects the earlier settlement, and the two disagree. The code that fills the rows on load has the same "and" condition (!closed combined with both sums nonzero), so the inconsistency already exists before any click.

I am changing the condition to "either sum nonzero" in both places. Zeroing the earlier sums would be wrong because the remaining-amount arithmetic is correct. I keep the !closed guard in the loader as it is, because closed rows set their remaining amounts to zero anyway. If both sums are exactly zero, the mark still clears. A negative sum counts as nonzero and keeps the mark. I also update the comments so they state the new rule.

The bare catch currently swallows any failure, whether from reading settlements or from a cast, and leaves totals and counts stale. I am catching Exception instead. In the handler I refresh tbLineCount, tbBelobTilUdligningRV and tbBelobTilUdligningVAL and show ex.Message in a MessageBox, so the summary matches the partly written row. A test should pin down four cases for both paths: RV-only settlement, VAL-only settlement, both settled, and neither settled.